In the host-built title and lobby, the buttons don't sit where the game puts them. Popup buttons such as the name check's OK, the delete-slot confirm, the quit OK and the country list's exit can't be reached through their popups. The play and delete buttons are bare colliders. The country list's scroll view hangs off the manager's object. Tests get around this by writing into the name field directly and by clicking buttons a player couldn't see. The title and lobby should be laid out as the game has them, so tests exercise only what a real player can press.

Right now the title registers its test popup and quit popup as DHworldMap_NotiPopUp placeholders with nothing inside them. The lobby is thinner still. BWLobbyManager gets a UIScrollView companion on its own object. m_objDeleteButton and m_objPlayButton are placeholder BoxColliders with no click handler. The name input, the login check, the wrong-character, delete-slot and not-ready popups exist, but none of them owns its buttons. The country grid m_objUICountry is a free placeholder with no parent. Each NTCodeElement check box carries an LVUIEventListener named SelectCountry but no collider. Tests therefore reach past the layout: they set m_objlLoginName's UIInput value by hand and click names like LoadData and OnGuestLogin whatever state the lobby is in.

The cause is that nothing tells the host which object a button lives under, or that it lives under a popup at all. I want each popup to own its buttons, so a button is only clickable while its popup is active. PopupButtons covers the title's two popups (both OnExitGame), the lobby's m_objLogInPopuP (GetLogInNameOK), the login check (SuccessLogin), wrong character (WrongCharecterOK), delete slot (DeleteCheckedSlot), the not-ready quit (OnExitLogIn), the Google list (OpenGooglLeaderBoard, OpenGoogleAchieve), the guest choice m_objLogInPopUp (OnGuestLogin) and the country list (OnExit_NationPP). The plain buttons become real: delete is BTN_DeleteSlot, play is GotoVilleage, the Google sign-in is OnGoogleLogin and the cloud slot is LoadData. The scene-level buttons that stand on their own (select_warrior, select_archer, OnExitGame, SelectCountryBtn) go on DHLobby.

For nesting I'd rather use AssetTable.PlaceholderParents than invent a per-field mechanism, since the table already maps names. Three entries go in it. The name field goes under m_objLogInPopuP, so typing only works with the popup up. m_UIGridPannel goes under m_objNationCodeList and becomes the UIScrollView. m_objUICountry goes under that panel. That replaces the UIScrollView companion on BWLobbyManager, which is why it leaves the Companion call. The ranking screen in the social registration gets the same treatment in parallel (m_objRankList, its own m_UIGridPannel, OnVisit, OnExitFriendView), along with the share popup's OnShare and OnShareExit.

Edge cases matter here. The check box needs a BoxCollider beside its LVUIEventListener, or a click can't land on it. DHUIGrid_CountryCode.m_grid should be left null rather than filled with a placeholder. Probably the grid then finds its UIGrid on its own object, but I still need to check that against DHUIGrid_CountryCode. The guest/Google choice popup is one that no code opens, so its button must exist but stay unreachable. The same goes for the cloud slot and the Google list, which only a signed-in player sees.

The tests follow from this. Name entry moves to HostInput.Type instead of poking UIInput. The not-signed-in boot test has to assert that clicking LoadData and OnGuestLogin returns false, and that UseLogin stays at -1 rather than becoming 0. The Google Play test asserts that the leaderboard and achievements clicks fail while not signed in. The ranking test closes the visit view with OnExitFriendView before onExitRankView. The share tests press OnShareExit explicitly.

A test should pin down reachability. Buttons inside an inactive popup must report a failed click. Buttons in an active popup must fire their handler. The name typed into the field under its popup must reach the server check. Closing the share popup must restore Time.timeScale to 1, with time then advancing over a few frames.